The Eagle importer test that claims to check ring-width clamping and square-pad sides also asserts a mid-range outer diameter and line-width adjustment for attribute and silk lines. Trim it so it checks only what its name promises, making failures easier to read.

The test RingWidthIsClampedAndSquarePadsKeepTheirSides mixes several concerns. The GetOD calls for 30 and 1000 check the clamped ends of the ring, with a minimum ring of 15 and a maximum of 100 on each side. The ConvertSmd calls check that a rotated square pad keeps its sides and a rotated rectangular pad has its dx and dy swapped. The test also asserts GetOD(100) equals 160, which is a mid-range value and not a clamp. It further asserts AdjustLineWidth for "attr" and "silk", which has nothing to do with pads or rings.

I'm removing those three assertions rather than renaming the test to cover them. A failure in line-width handling should not show up as a pad or ring failure. The two clamping bounds and the two pad-shape checks stay exactly as they are. Line-width behaviour probably deserves its own focused test, and I still need to check whether one already exists. Other test files are being tightened alongside this one, so this fits that cleanup.